The static flag that the main window and the pull viewer share, which tracks whether a pull file loaded, is called `Global.GlobalVar`. That name says nothing about what it means. Anyone reading the open, recent-file and reload paths has to trace through the `ViewPull` constructor to learn that it signals a successful load and decides whether the child form is shown. Please give it a name that states its meaning. The renamed flag should be used everywhere it is used today, including the tests, with no change in behaviour.

Right now the main form sets `Global.GlobalVar` to true just before it builds a `ViewPull`. The `ViewPull` constructor clears it when `FilePd` is null and returns early. The main form then reads it again to decide whether to call `childForm.Show()`. This happens in three places: the backstage/recent-files open, the open-file dialog path, and the branch that disposes `MdiChildren[0]` and reopens by filename. In the first two, a null `Repository.CurrentPull` also clears the flag and closes the child. The mechanism is sound, but the name `GlobalVar` hides all of it. The comments around some uses exist mainly to explain what the flag means.

I could replace the flag with a return value or a property on `ViewPull`, since the form already exposes `Repository.CurrentPull`. That would change control flow in three call sites, the constructor and the tests, which is more than asked. A straight rename to `PullLoaded` fixes the readability problem without touching behaviour. The set-before, read-after ordering stays exactly as it is. So does the reload path, which never checks `CurrentPull`.

Everything that touches the property has to follow. That means the declaration in the `Global` static class in the controllers namespace, every read and write in the main form, the constructor and its XML doc comment in `ViewPull`, and the test helper `Open` plus the assertion in the unreadable-file test. I'll rename that test to `UnreadableFileLeavesNoPullAndClearsPullLoaded` so its name still matches. A compile across the solution should catch any other references, and I should still grep for the old name in comments. The existing test still covers the key behaviour: an unreadable file leaves `CurrentPull` null and the flag false.